A slicer built on a numeric column such as SupplierID seems to list its items in text order, so 10 sorts ahead of 2 and clicking the second button filters to the wrong supplier. Slicer items for numeric columns should be ordered by numeric value.

When a slicer cache is added for a table column, its items probably get sorted by their display text. For a SupplierID column that gives 1, 10, 11, … before 2, so the second button maps to the wrong supplier. A string compare on captions is the likely cause. I want the sort to use the cell values, comparing numbers as numbers, instead of padding captions or special-casing this column. For columns that mix numbers with text or blanks, I still need a stable rule; probably numbers first, then text, then blanks. Descending sort and the cached item order used for hit-testing have to match, so I'll check wherever the item list is built and read back.

The test opens the Introduction sample and adds a SupplierID slicer on the first table at 100, 500, 200, 300. It then clicks at 40 + 600, 20 + 100 + 26 + 23 + 10, which should probably land on the second item button. It asserts that row 2 stays visible and row 10 is hidden. With text order that click would likely select 10 and reverse the outcome.